The SQL Server data provider has three problems. Query parameters made through CreateQueryParameter carry no value, so filtered queries bind empty parameters. Every column read from the schema gets its nullability from the database's ANSI-null-default setting instead of from the column itself, so NOT NULL and nullable columns are reported wrongly. Reading column precision and scale fails or misreads, because the code expects a different type than SQL Server's catalog returns. Parameters should carry the value passed in, and column metadata should show each column's real nullability, precision and scale, so the schema model and the generated queries are correct.

Right now CreateQueryParameter ignores its value argument. It returns the result of SqlClientUtils.CreateTypedParameter(name, DataType.Text) straight away, so every parameter built this way goes to the server with no value. The fix is small. I keep the typed parameter, set its Value to the incoming value, and return it. That keeps the Text typing the method already uses. I probably should not route this through a different factory, since the typed helper is what the rest of the provider seems to rely on.

The column metadata query has two SELECT branches joined by union all. In both, is_nullable comes from ISNULL(DATABASEPROPERTYEX(DB_NAME(),'IsAnsiNullDefault'),0). That is a database-wide property, so every column gets the same answer no matter how it was declared. sys.columns already has a per-column is_nullable bit, so I use c.[is_nullable] in both branches. I keep the CONVERT(sysname, ...) wrapper so the result has the same type as before. The C# side that turns it into isNullable probably parses that string form and needs no change, though I still want to confirm how it reads "1" and "0". Both branches must change together, or the union gives mixed results.

Then the reader. Precision and scale in sys.columns are tinyint columns, but the code calls reader.GetInt32(7) and reader.GetInt32(8). SqlDataReader does not widen types, so GetInt32 on a tinyint column throws an InvalidCastException. I switch to GetByte for both. The Specification.Column constructor probably takes int there, so the byte widens implicitly. max_length is smallint and already uses GetInt16, and is_identity uses GetBoolean, so those stay as they are.

For tests, I want three things pinned down. First, CreateQueryParameter returns a parameter whose Value equals the argument, including null. Second, a table with both a NOT NULL and a nullable column reports each one correctly, whatever the database's ANSI-null default is. Third, a decimal(p,s) column reads back with the right precision and scale and no cast exception.